The manual review window has several problems. The balance shown after a scoring call can come out in the wrong number format, because it depends on the machine's regional settings. Product details for a record can land on the panel after the user has already moved to another record. Approving or ignoring a record can remove the wrong row if the selection changed while the request was running. Typing in the search box also fires the O, Y and Right-arrow shortcuts. Each of these should show the right data, or act on the intended record only.

In the scoring response handler, the balance is passed to `BakiyeGosterimi.Guncelle` through a plain `ToString()` on the `sonraki_bakiye_tl` token. For a `JValue` that goes through the current culture. On a Turkish-locale machine a decimal like 12.5 probably becomes "12,5", which is the wrong format for whatever displays or parses it next. I'll cast the token to `JValue` and call `ToString(CultureInfo.InvariantCulture)`. The `as` cast also means a non-scalar token gives null instead of a JSON blob. I still need to check that `Guncelle` accepts a null argument.

The product info lookup awaits `ExecuteReaderAsync` and `ReadAsync`, then writes straight into `lblUrunBilgi`. If the user moves through `lstKayitlar` quickly, an older query can finish after a newer one and overwrite the panel with the wrong product. After the read completes I'll check that `lstKayitlar.SelectedItem` is still the same `k`, and return if it isn't. The return sits inside the `using` blocks, so the reader and command are still disposed. I considered cancelling earlier queries with a token, but the identity check is simpler and covers the "not found" branch too. That's why I capture the result of `ReadAsync` before the check.

The decision handler reads `SelectedIndex` only after `ElleKararUygulaAsync` returns. The buttons are disabled while the call runs, but the list isn't, so the user may have selected a different row by then. `RemoveAt(i)` would delete that other row, and would throw if nothing is selected (-1). I'll look up the index of `k` itself with `Items.IndexOf`, remove it only if it's still there, and move the selection only if `k` was the selected item. Otherwise I leave the user's new choice alone. `TemizlePanel` still runs when the list becomes empty. One edge case: if `k` wasn't selected and the list empties, the panel is still cleared, which is fine.

The key handler skips shortcuts while `_islemde` is set, but not while `txtAra` has focus. Typing an "o" or "y" in the search box therefore approves or ignores a record, and Right arrow jumps to the next one instead of moving the caret. I'll also skip shortcuts whenever `txtAra.Focused` is true.

Tests should cover these cases. Under a tr-TR culture the balance should be formatted with a dot. A product lookup that finishes after the selection changed should leave the label alone. A decision applied while another row is selected should remove only `k` and keep the current selection. Pressing O, Y or Right in the search box should reach the text box and not trigger any action.